The undo, "undo without redo" and redo routines that restore a document snapshot carry dead code. Each one looks up a spreadsheet sheet for formula handling (choosing between a command-line sheet and the main frame's sheet) and never uses it. Each one also loops over the current objects and computes an index that nothing reads. This code makes the restore paths harder to follow and keeps a spreadsheet library dependency in a file that has no other need for it. Please remove it so that the restore logic reads cleanly, with no change in behaviour.

The file has three snapshot-restore paths. One is the undo path, which increments m_nUndoRedoCounter. The second also increments the counter; its comment says this happens even though no redo step was written. The third is the redo path, which decrements the counter. After updating the counter, each of them declares a SheetView named sheetForFormula and assigns it either ItiApp.fpSheetForFormula or ItiApp.MainFrame.SheetForFormula, depending on ItiApp.IsProcessCommandLine. After that it repoints the deserialized objects at the active document. Near the end, each runs a loop over itidoc.m_listObjects that checks for ItiRect, ItiTableLink or ItiGroup, stores doctoload.m_listObjects.IndexOf(obj) in a local, and then does nothing with it. Only after this does it clear itidoc.m_listObjects and refill it from doctoload.

As far as I can see, sheetForFormula is never read within these routines. I still need to check each method body for a later use before I delete it. The index loops have no side effects: IndexOf only reads, and the local goes out of scope at once. They are probably leftovers from an earlier attempt to map old objects to restored ones. The cost is extra cognitive load and an O(n²) scan on every undo and redo for nothing. It also leaves a using for FarPoint.Win.Spread that exists only for the SheetView type.

I could instead finish whatever these fragments seemed meant to do, for example pass sheetForFormula into table-link refresh. Nothing in the surrounding code asks for that, though, and redo already refreshes table links before they enter the live list, with its own comment explaining it. Guessing at an intent would change behaviour. Deleting the dead code keeps the change neutral. Once I'm sure SheetView is the only FarPoint type left in the file, I can drop the using directive too.

There are some edge cases to confirm. The getters ItiApp.MainFrame.SheetForFormula and ItiApp.fpSheetForFormula could have side effects, such as lazy creation of a sheet. If they do, skipping them during undo could change when a sheet gets created. I'll look at those members, but they are probably plain accessors. The index loops only read the lists, so removing them cannot change list contents or order. The Clear-then-AddRange step, which keeps the caller's list instance, stays exactly as it is.

No other file should need changes. As a test, I would take a document containing rectangles, table links and groups, then run undo, the undo-without-redo path and redo in turn. After each step I'd assert that m_listObjects has the same contents and order as before, that every object's m_pDocument points at the active document, and that m_nUndoRedoCounter moves as it did before the cleanup. I'd also confirm the file still compiles once the FarPoint using is gone.